When the player drops the chips in quick succession, an earlier drop that is still snapping into place can also find the count full once its snap ends. Completion (Tool4Complete and Close) then runs more than once, and it can run before the last item has landed. It should run exactly once, after the final item's snap.

Right now the coroutine starts the scale and move tweens and waits on the 0.3 s DOMove. Only after that wait does it read m_RightChooseCount against CHIP_COUNT. The counter is probably bumped before this coroutine starts, so it keeps rising while an earlier snap is still running. If the last chip is dropped within 0.3 s of the one before, both coroutines wake to a full count. Both call BoxingPageManager.Instance.m_GameController.Tool4Complete() and Close(), and the first of them does it before the last chip has settled.

My fix is to take a snapshot of whether this drop is the last one before the yield, and to test that saved value after the snap. That ties completion to the drop that filled the count. I prefer this to a "completed" guard flag because a flag would still let the earlier drop's wait finish first, so the popup could close before the last item has landed. The comment above the check needs to say that only the last item's drop completes. A test should drop two chips less than 0.3 s apart with the count one short of full, then check that Tool4Complete runs once and only after the final snap ends.